Several local variables across the codebase have vague or misleading names, such as `no` for a list index, `temp`, `target`, `damage2`, `dicIds` and `Pos`. This makes the action and targeting code harder to read. They should be renamed to describe what they hold, with behavior left exactly as it is.

In RunningActionInfo, the block that pops the next entry from mTargetCharactersLoop stores `mTargetCharactersLoop.Count - 1` in a local called `no`. It then uses that value three times: to add that character to mTargetCharacters, to move the target square to its GetPosSquare(), and to RemoveAt the entry. Because the list is consumed from its tail, the value is really the last index, and `no` says nothing about that. I'll rename it to `lastIndex`. The logic stays the same, including the Count > 0 guard that keeps the index from going negative.

This is one piece of a naming cleanup. The blow-off, warp, stage-select and Enemy trigger-condition code get similar renames, for example `target` to `blocker`, `temp` to `aroundPos`, and `triggerConditions` to `triggerCondition`. Nothing changes behavior, so no new test is needed. Existing behavior should still hold: the last loop target is added and then removed, and the target square follows it.